The note-deletion test in AccountSiteJobTests builds its throwaway member e-mail by hand with the same Guid-and-truncate formula the org administration tests already keep in a private helper. The two copies can drift apart. Test addresses should be made the same way everywhere, from one place.

ANoteIsNotDeletedByAMemberWhoDidNotWriteIt builds its address as "nd" plus a compact Guid, cut to 20 characters, then adds "@example.com". OrgAdministrationTests already has Unique(name), which does exactly that, but it is private, so this test restates the expression inline. If someone changes the length or format in one place, the two drift apart. An address that grows or shrinks could then collide with, or fail, whatever rules Member and the invite flow apply to e-mails.

I'd rather widen Unique to internal than copy it into a new shared helper. Member and Link are already internal statics in OrgAdministrationTests and this test already calls Member, so using Unique from the same class fits. The result keeps the same shape: Unique("nd") gives a 20-character local part, followed by "@example.com". I should check other test classes for the same inline formula. No new test is needed; the existing one should still pass with a fresh address on each run.